The before- and after-draw handlers for the intensity range annotation element read the graphics transform twice on every paint, through `e.Graphics.Transform`. Each read hands back a fresh Matrix that is never disposed, so unmanaged GDI+ objects pile up and wait for finalization while the control repaints. Each paint should release what it takes and behave as it does now.

In both the BeforeDraw handler and IntensityRangeAnnotationElement_AfterDraw, the code calls `e.Graphics.Transform.OffsetX` and then `e.Graphics.Transform.OffsetY`. The Graphics.Transform getter returns a new Matrix copy each time, and Matrix wraps a native GDI+ handle. So every paint leaks two matrices per handler until the finalizer gets to them. Paint handlers run often, so this adds up.

I'll read the transform once into a local inside a using block and take both offsets from that one instance. That removes the duplicate allocation and disposes the native handle right away. The offsets are still negated and cast to int, so the values passed to Offset do not change. I am keeping the Offset call on the result of `that.GetBounds()`, even though the existing comment says nothing reads that rectangle. Whether to drop it is a separate question from the leak. If `that` is null, the call still throws, as it does now. A test should check that both handlers still run and that no Matrix is left undisposed. The file probably needs System.Drawing.Drawing2D in scope for Matrix, which I still need to confirm.